The hero data store classes (`NewHeroDB`, `ItemDB`, `MainDB`) are reached through blanket namespace imports, and bare names like `NewHeroDB` are likely ambiguous or bind to the wrong class. Every call site should name the intended store explicitly, so hero and item lookups stay correct.

Today `CommonHeroItem` imports `game.DB` and calls `NewHeroDB.GetHero(this.arg.configId)` when setting up, and `NewHeroDB.GetHeroRank(heroConfig.id)` when refreshing the logo. Another file imports a top-level `DB` namespace, so there are probably two namespaces offering store classes with the same names. With both in play, the bare identifier is ambiguous or can silently bind to the wrong one. I could add a `using` alias, but that would have to be repeated in every file. Instead I drop the blanket import and write `DB.NewHeroDB` at each call site, matching the other callers being changed the same way.

`CommonHeroItem` sits in the global namespace, so `DB.` there probably resolves to the top-level `DB` namespace and not to `game.DB`. I still need to check that this `NewHeroDB` offers `GetHero` and `GetHeroRank` with the same meaning. Some of the other files that get the same treatment resolve `DB.` from their own namespaces, so each needs the same check. A test should pin down that a hero item still shows its awaken stars up to `model.awakenLv`, and that `headIcon` appears only for rank 1.